The device lookup has two entry points, one taking only a class and silently assuming signed-driver devices only. Callers should have to say explicitly whether unsigned devices are wanted, so that choice is never made by accident and the documentation sits in one place.

Today `GetDevices(string deviceClass)` only forwards to `GetDevices(deviceClass, false)`. Its summary duplicates the two-argument version's, which is the only one explaining `allDevices`. The cause is a convenience overload that hides a meaningful default. A reader at a call site cannot tell that devices without a signed driver are dropped. I would rather remove the overload than swap it for an optional parameter. An optional parameter hides the default at the call site just as well.

I keep the two-argument method and move its explanation into a proper `allDevices` param tag beneath the existing summary. Every caller of the one-argument form, probably in derived classes since the method is protected, still needs a look. Each must now pass `false` explicitly so behaviour stays the same. The compiler will flag any I miss. A test should check that `allDevices` false still filters out devices with no signed driver, while true keeps them without a driver.